A label parameters object that is freshly created has no font and no field expressions for position, font color and rotation. Loading it from an ini file, or using those expression properties, fails. A new label params object should come out ready to use, with a sensible default font.

Today DRAROVEL_ParamsLabel has no constructor of its own. fFontLabel, fPositionEx, fFontColorEx and fRotationEx stay null until something else assigns them. LoadFromIni reads the font settings into an existing font, so with a null font it has nothing to work on, and the expression accessors would fail in the same way. The sibling params classes (feature, line, area, marker) are getting constructors in the same style. Each one creates its DRAROVEL_ParamsField instances with itself as owner, and the label class should follow that pattern.

I add a public parameterless constructor. It calls base() and creates a default Font("Arial", 8f) plus the three field expressions, each owned by this object. The object owns the font, so I still need to check that disposal and Assign handle fFontLabel without leaking it or sharing it by mistake. A test should confirm that a new label params object has a non-null Arial 8 pt font and non-null expressions, and that LoadFromIni works on it straight away.